When I change a class's section number on the details form and save, that class's assignments keep pointing at the old section number, so they become orphaned. The assignment class dropdown also still lists the old number. Saving a class should carry its assignments over to the new section number, update the dropdown, and still work when there are no assignments.

Today the save-class handler in frmDetails validates the fields and writes the new section number, name and instructor into gClassInfo(intSelectedClass). It never touches gAssignmentInfo, though assignments link to their class through strClass. Renaming a section therefore leaves assignments with a strClass that matches no class. The cure is to rewrite those strClass values before overwriting strSectionNumber, while the old value can still be read. ClassEditAssignmentInfo looks suited to that old-to-new swap, but I still need to check how it behaves. gAssignmentInfo can be Nothing, so the call needs a guard.

After the rename, cboAssignmentClass shows stale items. When an assignment is selected (intSelectedAssignment <> -1), I reload the box with reloadCBO and set its text to that assignment's now-updated strClass. If nothing is selected, I skip the reload, because there is no assignment to index into.

The test should pin down three things. Only the matching assignments move to "MIS140", and the other one stays on "CIS101". The combo items and text reflect the new number. With gAssignmentInfo set to Nothing and no assignment selected, the save still succeeds and stores "MIS141".